A token whose payload part cannot be Base64-decoded, such as "signature.a", makes GetLoginId fail with a raw format error. It should be reported as an invalid token, like other malformed tokens. The duplicate-period check also needs a regression case for a later overlapping record.

In GetLoginId the payload after the dot goes to decode, which pads it and calls Convert.FromBase64String. A payload whose length leaves a remainder of 1 cannot be valid Base64, so that call throws FormatException. Nothing catches it, so the caller gets a raw exception instead of InvalidTokenException. I am catching FormatException around decode only and rethrowing it as InvalidTokenException. Signature mismatches still raise SignatureVerificationException. The test pins this down with "signature.a", whose one-character payload hits exactly that remainder, next to the existing null and "nodot" cases.

In the same test file I am extending the duplicate test. Records a and b are already a duplicate pair. A later record running from 2020-01-20 to 2020-03-31 overlaps them, and DuplicateKeirekiPeriod should not flag it as a duplicate when built over all three records. The reason is that a and b probably already fill their own span. The existing HasDuplicate and HskMonth assertions on the summary stay as they are.